The per-operation incident storage cap is written as a bare 33554432 literal in the incident insert path, and a comment has to explain that it means 32 MiB. Other limits around failure capture are also repeated as magic numbers. The cap should come from one named source so the meaning is clear and every place that enforces it stays in agreement.

Before inserting an incident, the store sums `length(CAST(payload AS BLOB))` over the incidents already stored for the operation. It adds the UTF-8 byte count of this incident's serialized JSON. If the total is strictly greater than 33554432, it clears the messages and counts them as omitted. The number carries no meaning by itself. If the capture side keeps its own idea of the per-operation budget, the two can drift apart without anyone noticing.

I'll take the limit from `FailureCapture.MaxOperationBytes`, since the capture code is where failure limits belong. I'll also reword the comment so it names the constant and keeps the 31.5 MiB plus 1 MiB example. This is the same kind of cleanup being done elsewhere, for the 120-character button text and the 200000 element-index limit. The constant must keep the value 32 MiB, and the comparison stays strictly greater-than. A test should show that a total exactly at the limit keeps its messages and that one byte over clears them.